Pages opened with a query string, such as "Forms.aspx?id=5", get no layout, because their title is never matched. After login, the redirect back to the page relies on a relative last segment. Query-string pages should find their master page, and login should return reliably to the exact page and query.

Right now the layout lookup compares each page's Title against Request.Url.ToString().Split('/').Last(). For "/app/Forms.aspx?id=5" that gives "Forms.aspx?id=5", which never equals a stored title. FirstOrDefault then returns null, and the master page path falls back to the bare folder. The fix is to cut the URL at the first '?' before taking the last '/' segment. That way "Forms.aspx" matches while the query is dropped from the lookup key. A trailing slash still produces an empty key, and a URL without any '?' behaves exactly as before. OnLoginFormAuthorized currently redirects to that same last segment. It is a relative address that the browser resolves against the current directory.

I switch the redirect to Request.Url.PathAndQuery, so the target is the full page path with its query kept. That does not depend on relative resolution. The same lookup and redirect are copied across several page classes, so each copy needs the same edit and its comments updated. A test should check that a query-string URL resolves to its page's master page, and that the login redirect keeps both the path and the query.